The addon dialog code is hard to read and maintain. The UI layer is written as a bare `8` in every place a child object is assigned to it. The layout code reuses the literal `120` even though the class already has a margin constant with that value. Local variables have meaningless names like `num`, `vector`, `kText` and `kText2`. I want this dialog cleaned up so the layer and margin each come from one named source and the locals say what they hold. Nothing visible should change: same layers, same sizes, same positions.

Today `Load` sets `gameObject.layer = 8` on the dialog itself. It does the same for the rays, the art, the title, the body text, the close button and the OK button. `CreateLeftDaysDie` repeats it for the die mesh and both of its text labels. The number 8 is clearly the UI layer that dialog cameras render, but nothing in this file says so. If that layer ever moves, every one of these assignments would have to be found by hand. The same applies to the other dialogs that set `layer = 8`, such as the booster popup's counter.

The fix I want is a single shared name for that layer, `Help.UI_LAYER`, used wherever this class assigns a layer. Putting it on `Help` fits because the class already reads `Help.ScreenSize` and `Help.GetText` from there. I need to confirm that `Help.UI_LAYER` exists and is exactly 8 before relying on it. If it doesn't exist yet, it has to be added alongside this work. The buttons set `SortingOrder` separately, and I leave that alone.

The literal 120 shows up in two places. It is the gap between the body text and the OK button, and it is multiplied by `2.9f` when sizing the background height. The class already declares `TOP_BOTTON_MARGIN = 120`, so I use it in both places rather than adding another constant. The misspelling "BOTTON" stays, since renaming a public const could break callers elsewhere.

`TOP_BOTTON_MARGIN` is an int, so I checked the arithmetic. `this._text.Position.y - TOP_BOTTON_MARGIN` promotes to float and gives the same result as subtracting `120f`. `rows * TOP_BOTTON_MARGIN` with `rows = 2.9f` is float times int, the same product as before. The layout should come out identical. I'm deliberately not touching the other literals, such as the 90 width inset, the -200 and -70 vertical offsets, and the die's dimensions and divisors. Each is used once, and naming them all belongs in a separate pass.

The renames are mechanical but worth doing. `num` becomes `centerX`, because it is the horizontal midpoint of `_back` and both the rays and the OK button are centred on it. In `CreateBackground`, `num` becomes `rows` and `vector` becomes `size`. In `CreateLeftDaysDie`, `vector` becomes `size`, `kText` becomes `daysText` and `kText2` becomes `remainText`. The GameObject names "days" and "text" stay as they are, because something may look them up by name. That needs a check before anyone is tempted to rename them too. The same treatment is worth applying to the booster dialog, `DialogButton`, `TouchControl`, `SafeZone` and the carousel. Those files carry the same opaque locals or the hardcoded layer.

Since this is meant to change no behaviour, a test should pin down the outcome. After `Load` with and without a left-days value, every created child should be on layer 8. That covers the rays, art, title, text, close button, OK button, die and both die labels. The background mesh should be `ScreenSize.x - 90` wide and `ScreenSize.y - 348` tall. The OK button's y should sit exactly 120 below the body text's y, and its x should equal the background's centre. Running that check before and after the cleanup should give matching numbers.